The pre-bill (preconto) and receipt files are written to paths built with a hard-coded backslash. Under Mono on Linux, where the service now runs its tests, this creates files with backslashes in their names instead of placing them in the configured spool folders. The cash-register spool and the relative-name resolution against `pathGarlalinCashLight` are both affected. Separately, on OLIVETTI registers with receipt history turned on, the history copy goes back into the spool folder rather than `pathStoricoScontrini`. These files should land in the configured folders on any platform, and history should be kept in its own folder.

Today every destination in the pre-bill printing block is built by concatenating a configured folder with a literal such as `@"\PRECONTO_T_"` or `@"\scontrino.txt"`. The OLIVETTI, ZIP and OLIVETTI_300 branches all follow this pattern, using `pathScontrini` and `pathStoricoScontrini`. The earlier code that turns a relative `Fname` into a full path under `pathGarlalinCashLight` does the same with `"\\"`. On Windows this works. Under Mono on Linux the backslash is an ordinary filename character, so the result is one file with a strange name next to the intended folder. The register spool never sees it. The test harness now drives the web service under Mono, so these paths have to be right there.

The OLIVETTI branch has a second problem. When `salvaStoricoScontrini` is true, it checks and creates `pathScontrini`, then copies the pre-bill into `pathScontrini` a second time under the same name, with overwrite set to false. The first copy has just put that file there, so this copy probably throws instead of saving history. The ZIP and OLIVETTI_300 branches already use `pathStoricoScontrini` for the existence check, the directory creation and the copy. I am making OLIVETTI do the same, so all three branches agree.

For the fix I replace each literal backslash with `Path.DirectorySeparatorChar` and keep the string concatenation. `Path.Combine` is the obvious alternative, and it is already used nearby for the `.tmp` files. But switching to it changes behaviour in ways I don't want to think through here, for example when a configured folder value is itself rooted or oddly formed. Plain concatenation with the platform separator keeps the exact shape the paths have today on Windows. A configured folder that already ends in a separator just gets a doubled separator, which both platforms tolerate. The same substitution applies to the spool copy of `scontrino.txt` in the other file that writes receipts, so the two places stay consistent.

There are a few edge cases. The `Fname` branch only prefixes the path when the name does not start with `C:\`. That check is unchanged, and I am only fixing the separator inside it. If `pathStoricoScontrini` is configured equal to `pathScontrini`, the OLIVETTI history copy still collides with the spool copy, because overwrite stays false. That now matches the other two branches, and the configuration should keep the folders apart. The OLIVETTI branch reads `salvaStoricoScontrini` through `ConfigurationManager.AppSettings`, while the others go through `cnf.AppSettings`. That difference needs a separate look, since tests that change the Cassa config copy may not reach it.

Other spots probably concatenate backslashes too. The comande and extra-printer outputs write into `print/comande` and `print/extra`, and the tests read those with forward slashes. Any remaining `@"\..."` joins in the project should be searched for and treated the same way. The tests now go through the service entry points, such as `getPreparationOrderNumber` and `spostaTavolo`, instead of the helper classes. So any path built on the way in is exercised under Mono.

A test should print a pre-bill for a table on each register type and assert several things. The file should exist inside the configured `pathScontrini` under the expected name: `PRECONTO_T_<n>.txt`, `scontrino.txt` or `.SC`. With history enabled, the same name should appear in `pathStoricoScontrini`. The temporary file in the working directory should be gone. For OLIVETTI with history on, the call should succeed rather than fail on the duplicate copy. A check that no stray file containing a backslash appears in the working directory would also guard the Linux behaviour.